The incoming-goods receipt form's save routine relies on its own names for the session period (sPilihPeriod), the branch (cKodeCab) and the company (cKodePT). It also uses working fields, such as the statement text, the command, the new-receipt flag and the receipt values as loaded, that the form probably never declares. The other save routines now read the shared session values instead. I want this save to use the same period, branch and company as the rest of the application. The period check, the numbering, the stored rows and the stock updates must all follow the logged-in session.

SimpanData opens by comparing FungsiTrans.F_Period(DtpTgl.Value) with sPilihPeriod and refusing the save when they differ. For a new receipt (pbAuto) it gets a number from F_Generate(cKodeCab, sLokasi). It then builds header, detail and payment statements that carry cKodePT, cKodeUnit and cKodeCab. On delete or save it calls StokUpd with cKodeCab as the branch. So three session values decide which period is open, which branch's counter and stock move, and which company the rows belong to: sPilihPeriod, cKodeCab and cKodePT.

Those three names do not match what the rest of the application now uses. The row save in the other FrmMsk partial, and the saves in FrmPOR and FrmPO, check against Periode_, generate numbers with KodeCabang, and use Ps_comID/Ps_User where a company or user is stored. This routine also reads and writes sSQL, command, pbAuto, cNoOto, sLokasi, cKodeUnit, DTDari1, DTDari2 and the loaded header values sJenisAwal, sSjAwal, sKetAwal and dTglAwal. The other partial's fields do not declare any of them, so probably nothing in the form does. Either way, the routine either does not build or reads values that nothing sets from the current session.

I will point every use of sPilihPeriod, cKodeCab and cKodePT at Periode_, KodeCabang and Ps_comID. Those three names probably live in a shared module, but that still needs a look. I will also declare the working state as form-level fields of this partial, following the other forms, which keep their row-save state beside the routine. I could instead declare sPilihPeriod, cKodeCab and cKodePT on the form and fill them at load. That would copy session state that other forms read directly, and the copy could go stale if the period or branch changed. Keeping the working fields at form level, not local, matters because the loading code has to set pbAuto, sLokasi, cKodeUnit and the loaded values that SimpanData later compares against.

The defaults need thought. pbAuto starts True, so an untouched form saves as a new receipt and asks F_Generate for a number. cNoOto, sLokasi, cKodeUnit and the loaded strings start empty. dTglAwal starts at the default date, so on an edit the date comparison only behaves if loading sets it first. The loading code has to assign all of these when it opens an existing receipt, and that still needs checking. I also need to confirm that Periode_ has the same format as F_Period's return value, or every date will look closed.

Nothing else in this routine should move. The column indices, the jOrd/jStatus branches, the pembayaran and pembayaran kasbon handling, and the HAPUS stock reversal keep their logic. Only the source of branch, company and period changes. I should search the rest of this form for any remaining uses of the old names, and for places that fill the new fields.

A test should cover three things. First, a date outside Periode_ shows the closed-period message and writes nothing. Second, a new receipt takes its number from F_Generate with KodeCabang and sLokasi, and its header and detail rows carry Ps_comID and KodeCabang. Third, deleting or saving a receipt calls StokUpd against KodeCabang with the same signed quantities as before.